In the pawn-places finder, choosing "Recibir simulación en PDF" when leaving sends the PDF, but the user never sees the success confirmation and is not taken home. The confirmation should appear, and its "Inicio" button should lead to the dashboard with no popup left open.

Today the send handler in PawnPlacesFinderPageViewModel builds a SuccessSimulatorModal with a PrimaryCommand that goes to PageType.Home. Nothing ever passes that modal to NavigationService.ShowPopup, so it is thrown away and the user gets no feedback. The current handler code shows no close of the asking popup, so it probably stays open. My fix keeps the modal in a local variable instead of an object initializer, because the command has to call successModal.Close() before navigating Home and an initializer cannot refer to the object it builds. The handler then closes the asking popup and shows the success modal through NavigationService. That leaves one popup on screen at a time and none on the dashboard.

While in this view model, I also see that resetting AddedCP in the clearing path does not refresh VerifyCommand. The verify button could then keep a stale enabled state, so I call NotifyCanExecuteChanged there. The simulator test extends the invalid postal-code scenario. It goes back, taps the PDF option, waits for popup SuccessSimulatorModal, and asserts that exactly one message goes to laura.mendez@correo.example. It then taps "Inicio" and checks that DashboardPage shows with no popup.